The command line loads a workbook or CSV set without first filling the context the way the main window does when it connects. Because of this, a load from the command line can see different data than the same load in the window. The command line should refresh the context first and show the progress on the console. /norefresh should still skip that refresh.

CommandLineRunner today creates a ConsoleLoader and calls LoadAsync right away. The main window's Connect fills the context before it loads, so the command line skips a step that the window takes. Before the load, I get IContextHandler through ServiceLocator.GetFacade and await RefreshContext. That refresh reports progress as well, so I want its messages in the same "{0,3}% {1}" format the loader uses. The lambda that ConsoleLoader's constructor attaches becomes an internal static Report method, and both the context and the loader subscribe to it. The context is a shared facade, and Run could be called more than once in a process (the tests do this). I therefore remove the handler before adding it, so the output never doubles. I put the refresh inside the existing try block so that its failures are handled the same way as load failures.

The refresh depends on settings.IsRefreshEnabled(). The loader already reads that switch for /norefresh, so using it here keeps one meaning for the option and avoids a second flag. Probably a user who passes /norefresh expects no server contact at all. The class summary needs to say that the context is filled as Connect fills it. Tests that call RunCommandLine have no server and set the context up themselves, so they must append /norefresh. A test should pin down that the runner leaves the context alone when /norefresh is given.